The row counter test never turns on the second counter, so nothing checks that it counts or that its value is still there after leaving and reopening a project. Cover it alongside the existing row, note and stopwatch checks so persistence regressions show up.

Today `Button_SecondCountUp` and `Button_SecondCountDown` each repeat the same three steps: change `_rowCount.SecondCount` by one, save through `UpdateRowCountInDB`, and call `ShowCounts`. Rows already go through `UpdateRows` with a signed amount. I'll fold the second counter into one `UpdateSecondCount(int)` helper, so both buttons share one save-and-refresh path instead of two copies that could drift apart.

For the test, `AddProject` needs an optional `secondCounter` flag that toggles "Second Counter" on the add form. I'll reach the increment button with `Do("tap", "[Reset]", next: 3)`, which probably steps from the Reset label to that control. The test should assert that "8. 1" followed by a newline is on screen right after the tap. It should assert the same again after reopening Scarf, which pins down that the value was written to the database and not just drawn once.